Skill stats come out one level behind. A level 4 skill only gets the overlays from levels[1] and levels[2]. Level 2 gives back the plain base values, so a skill that has just levelled up does not change at all. Each level N should apply every overlay up to and including levels[N-1], so that level-ups actually take effect.

The current code copies levels[0] into outputs. It then loops from i = 1 while i < level - 1 and merges each levels[i] into outputs with ObjectConvert.replaceValue. That upper bound drops one overlay too many. For level 4 only indices 1 and 2 are merged, and for level 2 the loop body never runs, so level 2 gives the same result as level 1. The comment even describes this as intended. The mapping we want is that level N uses entries 0 through N-1. The fix is to change the bound to i < level and rewrite the comment: level 4 then merges levels[1], levels[2] and levels[3], and level 1 still returns the base copy unchanged.

Changing only the loop bound is enough. Re-indexing or starting elsewhere would be a bigger change and would not add anything. One edge case: the loop now reads levels[level - 1], so a skill's top level must have a matching entry. The validation earlier in the method still needs a look to confirm it rejects a level greater than levels.Count. Tests should cover level 1 (base only), level 2 (overlay 1 applied), and the highest level, which should pick up the last overlay.